Normal play still routes clicks through the developer cheat input, so a player can force reel results. That should no longer happen in regular input handling. The winning-wild sound state should reset when the game returns to taking bets, not on every spin.

HandleInput calls HandleCheatInput first on every pass, before the bonus and paychart handling, so cheat clicks work in any build. I'll drop that call and leave the rest of HandleInput as it is. The tests that relied on a cheat click, like the big-win Facebook post one, need another way to get a known result. Setting each reel strip to one symbol with InitReelStrip gives fixed lines: a martini-wild-martini line pays 10, and a 0-2-3-4-5 strip is a losing spin. The broke test can then check the INSERT_MONEY refill exactly rather than branching on chance.

ResetSpinBasedVariables clears m_bNeedToPlayWinningWildSound and m_bWinUsedWild. It is probably called at spin starts inside a sequence, such as free spins. I'll move both resets next to the return to GameStates.PLACING_BETS so they follow the whole game, and check that every caller still works. The PlayerPrefs temp path now goes in a module initializer, not in each test constructor.